The settings screen's colour and volume sliders only work at the reference screen width. At other widths the value no longer runs cleanly from 100 at the left end to 0 at the right: on narrower screens the left end gives about half the value, and on wider ones it hits 100 too early and the middle is wrong. The red knob also starts slightly off its left end at the top value. Separately, turning music off pauses it only briefly before playback starts again. Sliders should report 0–100 at any width, and music should stay paused while it is toggled off.

The alpha, blue and green sliders turn the knob X into a value by subtracting the knob's offset from the left end, 592 scaled, from (int)(100f * screenScaleFactorX). The offset is in scaled pixels, and so is the starting value. At scale 1 this gives 100 at the left end and 0 at 692. At 0.5 the left end only reaches 50. At 1.5 the raw value reaches 150 and is cut back by the "> 100" cap, so the middle of the track reads 75 instead of 50. The mapping is only correct when screenScaleFactorX is 1.

I could keep the scaled start value and rescale the result afterwards, but that still mixes scaled and unscaled units. The cleaner fix is to turn the offset back into track units by dividing by screenScaleFactorX and then subtracting that from a flat 100. The knob X is an int, so the division can land between whole numbers. I round it instead of truncating, so a knob that sits almost on a step does not read one unit high. The `& 65535` wrap and the 65535-to-0 pin with the knob moved to 692 scaled stay as they are. The "> 100" cap also stays, but after this fix it no longer depends on the scale, so its comment needs to say only that the value is capped at 100. I apply the same expression to rgbalpha, rgbblue and rgbgreen, and update the comments that mention "100 times screenScaleFactorX".

The red knob has a related problem when it is placed in LoadContent. It uses 592 + (100 - rgbred * 3), which puts a value of 30 at 602, not at the left end. So the knob and the RedClick mapping probably disagree by about ten pixels. I'll check RedClick to confirm its range. Assuming 30 is the top value, I want each unit below 30 to move the knob 100/30 to the right. That puts 30 at 592, 15 at 642 and 1 at about 689, so placement and reading line up. I use float arithmetic so the fraction survives until the final int cast after scaling.

The music problem lives in OnMediaStateChanged. It restarts playback on both Paused and Stopped, so when the toggle pauses the music, the handler starts it again right away. I restrict the restart to Stopped, keeping the GameHasControl and musicStopped checks, so a pause from ToggleMusic stays paused. The toggle handler here still calls PlayMusic when the state is Stopped. Its comment currently says that path starts music even when the toggle was just switched off, so it needs rewording to "resume or pause with the toggle". I still need to check whether PlayMusic really plays nothing when music is disabled before the comment can claim that.

Edge cases: with rounding, a knob exactly on the right end, 692 scaled, should give 0. Any rounding that goes slightly past either end should still be caught by the existing wrap and cap. At scales where 592 * scale is not an integer, the left clamp truncates, and rounding should still bring the left end back to exactly 100.

For tests, I want a theory over scale 0.5 and 1.5 that opens settings, drags the alpha knob to 642 scaled and expects 50, then to 592 scaled and expects 100. The existing master-volume test at scale 1 should keep passing. A second test should start the game, check that music is Playing, toggle it off and expect Paused, then toggle it back on and expect Playing.